In IsCanViewAmount, the permission service is held in two local variables that point to the same object. One is used for the permission check and the other for closing it, which makes it harder to see that the same service is checked and then released. The method should read plainly, with no change in behaviour.

Right now IsCanViewAmount gets a permission service from ServiceFactory.GetPermissionService and stores it in permissionService. It then copies that reference into permissionService1 and calls FuncPermissionAuth through the copy. Afterwards it passes the original variable to ServiceFactory.CloseService. Both names refer to the same instance, so the extra variable adds nothing. Its only effect is that a reader has to confirm the closed service really is the one that ran the check.

I am dropping permissionService1 and calling FuncPermissionAuth directly on permissionService. Then one name covers getting, using and closing the service. The context, the business object built from fromId, the permission id string and the returned Passed value all stay exactly as they are. The existing comment notes that CloseService is skipped if FuncPermissionAuth throws. That path is not touched here and still needs its own look. No other code has to change. A test could check that IsCanViewAmount still returns the authorization result's Passed value for a given fromId.